The pre-match ally selection code in prematchSpawner is hard to follow because its locals have meaningless names: gameObject, gameObject2 through gameObject8, num, num2, num3, flag and man3. The first one, gameObject, also shadows the component's own gameObject property, so a later edit could easily touch the wrong object. Rename these locals so each says what it holds: the choice text, preview objects, highlights, pedestals, switch effects, the swapped slot index and the spawned preview's man. Behaviour must stay exactly the same, because this code decides which party members are drafted and in what order they spawn.

The spawner builds a row of preview figures, one per allowed ally, each with a highlight sprite. It also builds a strip of choice figures, one per party member, each on a pedestal. The drafted state lives in the currentlyOut array. When the player clicks a choice while a slot is selected, the code finds the party index of whoever currently occupies that slot. It then swaps the two currentlyOut flags, redraws the affected previews and drops a charSwitch effect on each. At the end it spawns an ally at every preview position, rebuilds spawnAllies.followers and followersUnits in preview order, and destroys the previews and highlights.

None of that is broken. The problem is readability. The swap block is the worst spot. It copies k into num for no reason and stores the slot occupant's index in num2. A bool named flag then holds the old value. Someone reading it has to reconstruct the meaning that the comment above it already states. I'm dropping the num alias and indexing with k directly. num2 becomes slotMember and flag becomes wasOut, so the three swap statements read the way the comment describes them. slotMember keeps its -1 starting value and its break on first match. The lookup logic itself is left untouched, since this is a naming pass.

The local named gameObject in the setup code is more than ugly. Inside a MonoBehaviour it hides the inherited gameObject property for the rest of that method, so any later line meant to refer to the spawner's own object would silently get the choice text instead. Renaming it to choiceTextObject removes that trap. The other numbered GameObjects become previewObject, highlight, choiceObject and pedestalObject, which match the strings passed to their constructors or resource loads.

Name collisions need care. C# rejects a local whose name is already declared in an enclosing or overlapping scope, even if the outer declaration comes later in the block. In the swap block, the effect created inside the inner for loop and the one created after that loop share a parent scope. So they can't both be switchEffect; the one inside the loop becomes otherSwitchEffect. In the final spawn loop, num3 becomes i and man3 becomes previewMan, and that loop's effect also takes the name switchEffect. The setup method already uses i for its first loop and the swap code uses switchEffect. Whether either clashes with these new names depends on how the enclosing methods and blocks nest, and that still needs a look. The compiler will catch any clash, so a clean build is the first check. No other file refers to these locals, so nothing outside this class has to change.

I'm not touching the layout comment, the layer assignments, the magic offsets or the resource paths. Every expression keeps its exact operands and only the identifiers change. That is the property to check on review: each renamed local is assigned and read in exactly the places its old name was.

There's no behaviour to add a test for. If the scene code can be exercised at all, a regression check should do two things. First, select a slot and click a member who is already drafted into another slot, then assert that the two currentlyOut entries traded values and both previews show the swapped characters. Second, confirm that after the final spawn spawnAllies.followers lists the allies in preview order.